pbPreTaxPlan still binds to the Altevia.TaxEngine.pbInterfaces2 and Altevia.TaxEngine.Wrapper2 namespaces. The rest of the application is moving to Altevia.TaxEngine.pbInterfaces and Altevia.TaxEngine.Wrapper. This class should reference those same namespaces so the whole project builds and runs against one tax engine.

pbPreTaxPlan imports pbInterfaces2 and Wrapper2. It also names those namespaces in fully qualified types: the pbPreTaxType used to fill Plans and Names, the IPreTaxPlan field mThePlan, and the TaxWrapper field mEngine. The other forms and modules are switching to pbInterfaces and Wrapper. If this class stays on the "2" namespaces, its mEngine and mThePlan become types that don't match what the rest of the app passes around. That probably won't compile, or it will at least tie two engine assemblies together.

I'm only retargeting the namespaces in the imports and in each fully qualified name, not adding aliases. Aliases would hide the mismatch rather than remove it. One edge case: Names comes from System.Enum.GetNames on pbPreTaxType. Elsewhere, W4 now refers to members such as Plan401k and Plan401kCatchUp instead of IRC401 and IRC414catchup. So the plan names this class exposes will probably change, and anything that matches on those strings needs a look. A test should check that Names matches the new enum and that mThePlan accepts an IPreTaxPlan from the new engine.